Clean up redundant code in the MFM logging setup. The DM channel's log file prefix is built with String.Format even though the format string has no placeholder, so the channel-number argument is ignored. The admin loop count also carries an unnecessary int cast. Remove this noise without changing what gets logged, so readers are not misled.

When the channel is the DM one, m_mfmLog[i].PrefixFileName is set through String.Format("MFM_DATA_CH_DM", (i + 1).ToString()). The format string contains no {0}, so the argument is silently dropped and the result is always "MFM_DATA_CH_DM". It reads as if a channel number were being inserted, which it is not. The clearer fix is to assign the literal directly. Adding a placeholder would change the file names that existing logs and tools probably expect, so I keep the output the same. The else branch uses {0} and stays as it is.

In the iLoopCnt ternary, the (int)0 cast on a literal that is already an int adds nothing. Dropping it keeps 12 for Admin and 0 otherwise. The same expression in GetMfmDataString and the redundant double and Int32 casts in Average and AverageOver get the same treatment so the code stays consistent. Any test only needs to confirm that the DM prefix stays "MFM_DATA_CH_DM", that the header column count is unchanged, and that GetMfmDataString and the averaged percentages give the same results.